Loading an STL model, or the special "camera" source, can throw partway through, for example on a malformed file or a failing camera read. The exception then escapes the loader. Also, asking for the wait dialog with a filename that doesn't exist fails before anything is read. A failed load should be reported as an error instead.

Today load computes percentile from new FileInfo(filename).Length whenever showWaitDialog is set. For a missing path that call throws before the loader even starts. I can't see past the shown lines whether that worker body checks existence first, so the simplest fix is to guard the length lookup with File.Exists and fall back to 0. That matches the else branch, which already skips readSTLFile for a missing file. In the worker body, readSTLCamera and readSTLFile run unguarded, so any exception from a bad line or a failed parse probably escapes, and on a background path the caller hears nothing.

There is already an error field on the loadSTL_obj state object. I'll wrap both read branches in one try/catch and set that flag, rather than guard each parser internally. That covers both sources in one place and keeps the existing "camera"-before-file-check order. Faces read before the failure stay in the list, so callers should probably look at error before using them. I still need to check what the consumers of error do with a partly filled list. Tests should cover a truncated or garbled STL setting error, a missing file with showWaitDialog not throwing, and a valid file leaving error false.